When the game clock has been reset and the selected car is not owned, the garage falls back to the free starter car (48). The car-type view stays on the old selection's type, so the garage does not open on the free car's own type. It should open on that type, with car 48 shown as selected, so the player sees the car they actually have.

When `Garage` finds that `unlockedCar[currentCarNr]` is false, it sets `currentCarNr` to 48 and then runs `SwitchCar` and `SelectCar`. It never changes the car type. So whatever type the stale saved selection belonged to stays active, while the car in use is 48. The menu then shows a type list that does not contain the car just picked. The clean fix is to call `SwitchCarType(GetCarType(currentCarNr))` right after the reassignment and before switching and selecting. Working out the type from the car number keeps this correct even if car 48's type changes later. I should probably check that `SwitchCarType` does not reset the selection or start work that races with the `SwitchCar` coroutine.

The test should reproduce the real situation. The prefs put the date ten days ahead with unlocked cars 0, 1, 2 and 48 and `carInt` set to 2, which is meant to drive the fallback to 48. After opening "change car", the garage screen must show car 48, the "Starter" label and "SELECTED", and the output must contain no exception.